The drug-class selection control fails if its selected classes are read, or the user picks classes in its popup, before DrugClassesInfo has been assigned. In that state it should report no classes selected and still accept a selection, rather than throwing.

The property getter near the top dereferences this._drugClass.BitMask directly, and its comment says DrugClassesInfo must be assigned first. If the field is still null, the read throws. The popup_ItemsSelected handler has the same problem: it writes the chosen bitmask into _drugClass, with 0 for an empty selection so the field shows "(none)". A user who opens the popup before the info is bound ends up dereferencing null.

I'll make the getter pass a null long? to GetClasses when _drugClass is null, which I take to mean "nothing selected". I still need to confirm that GetClasses handles null that way. In the handler, I'll lazily create an empty DrugClass before storing the choice, so the selection isn't lost. Forcing callers to assign DrugClassesInfo first would keep the fragile ordering. Tests should cover two cases: reading the selection before assignment returns empty without throwing, and a popup selection made before assignment, including an empty one, ends up in the new DrugClass.